When recalled history, event or file-tracking records are written back to the database and the batch update fails, the methods still report that the records were "written successfully to the database". The OleDb error is logged but never reaches the caller. Callers need these methods to return the actual failure, so that an unsuccessful write is not reported as a success.

In each of the three write paths (history, event and file-tracking records), the code adds every record to m_pRecordSet1 and then pushes them to the database with a single UpdateDatabaseBatch call. That helper logs OleDb failures and returns them as a message string instead of throwing. The call sites throw that return value away. They then test a local `message` whose length is zero at that point. So the check always takes the success branch and sets m_sMessage to the "written successfully" text even when the update failed. The error exists; it just never reaches the check.

The fix is to assign the result of UpdateDatabaseBatch to `message` at all three sites. The existing `message.Length == 0` check then tests the real outcome, and that message becomes the method's result. I prefer this to making UpdateDatabaseBatch throw. Its contract of logging and returning is deliberate, and other callers probably depend on it. One thing to check is that the helper never returns null, because `message.Length` would then fail. I also need to confirm that nothing between the call and the check resets `message`. A test should force the batch update to fail in each of the three methods and assert that the returned message is non-empty and is not the success text. A successful run should still produce the success message.